The report of poured-out quantities (zsypy) per production batch has no test for a batch that finishes late in the afternoon of the last day in the selected range. A date filter set to "31 May" can quietly leave out a batch stamped 31 May 15:30, and several pours of the same material must come out as one summed row with the right percentage of input. I want a regression test that holds the report to counting such a batch in full, so a future change to the date filtering cannot break it unnoticed.

The existing tests in this class build data in a fresh session through helpers such as NowaDomyslnaSesja and Produkcja. They open the report form on the UI thread through OnSta, set the BarEditItem range fields by reflection, trigger the refresh handler and read the pivot grid's DataSource. None of them puts a batch's date-time after midnight on the last day of the range. That boundary is risky: the DataDo editor holds a bare date, 2026-05-31 at 00:00, and a plain "less than or equal" against a stored 15:30 timestamp would drop the batch. I have not confirmed how the report compares dates today. The test will show whether it already covers the whole last day or needs a fix.

I'll set up one warehouse and one batch, PR/8/2026, dated 2026-05-31 15:30. It gets one input document with RzeczywistaIlosc of 200 and two pours of "Granulat Cu", 30 and 20. With the range set to 1 May through 31 May, the grid should hold exactly one row. ZsypIlosc should be 50, the two pours summed rather than listed apart. ZsypProcent should be 25, which is 50 against the actual input of 200. Assert.Single checks both that the batch is included and that same-named pours are grouped.

I am deliberately using a time well into the day rather than midnight itself, since midnight would pass even under a plain "less than or equal" comparison. The form is closed inside the using block, as the other tests do.